Writing a large 2-D array that has to be split into row chunks fails when the source array does not start at index zero, as with 1-based arrays read back from a range. It can also fail when the element type is not exactly object. Such large writes should go through chunk by chunk, with the right cells landing in each chunk.

When rowsCount exceeds maxRow, the code walks valArray in flat, row-major steps of colsCount * maxRow elements. It copies each block into a fresh zero-based object[maxRow, colsCount] and writes it through a recursive call. The copy passes the flat offset i straight as the source index. For a multi-dimensional array that index must already include the first dimension's lower bound, so a 1-based array makes the first block start out of range, and every later block is off by one. Array.ConstrainedCopy is also stricter than needed: it probably refuses value-type sources such as double[,] going into object[,], because that needs boxing.

I switch to Array.Copy, which allows boxing into object, and add valArray's GetLowerBound(0) to i. The destination is zero-based, so its index stays 0. The odd maxRow comparison and its comments I leave alone, apart from naming the right copy method. A test should use a 1-based array and a typed value array, each with more than maxRow rows, and check that every chunk holds exactly its rows.